The skill button test checks only that a press uses one item. It never checks what a player sees when they press a skill button with no items of that kind left, which should open the power-up shop. That path needs test coverage so it stays working.

The test today enters MissionInfo_04 and clicks the first skill button until item05 reaches zero. It asserts that st_powerup_used changes and that the button sprite becomes skillbtn_01P. It never covers an empty skill button. I want to extend that test and give it a name that says it covers both outcomes, rather than writing a separate test that repeats the mission setup.

For the empty case I zero item04 through UpdateItemInfo with the negative of its current count, so the test works whatever count the save holds. Then I click the second skill button, play_01_skill02P/play_01_skilbtn01, and wait up to 5 with RunUntil for NGUIManager's CurrentState to be PowerUpsBuyState. The shop opening is probably not immediate, which is why I poll. I also pass "4,3072" as a second argument to Game.InMission. Its exact meaning is unclear to me, so I still need to confirm it is the setup this path requires.